The ShapeTools ribbon test drives label re-reads through the ribbon host. Under Mono, that posted work only runs on the thread that created the process's first control, not on the test's pool thread. The helper that fixes this is tied to the AiColor test kit, so other test areas can't reuse it. It needs to be shared.

Today `AiColorKit.ResumeFormAwaitsOnThisThread` takes the non-public static `invoke_control` field of `WindowsFormsSynchronizationContext` by reflection. It sets that field to a freshly created `Control`, so the calling test's thread stands in as the UI thread. Only the AiColor tests call it. The ShapeTools test builds a `RibbonHost` and reads `getLabel` callbacks, and that posted work hits the same problem: Mono sends it to whichever thread made the first control. Copying the helper into ShapeTools would duplicate a reflection hack. Calling `AiColorKit` from ShapeTools would tie one test area to another's fixture kit. So I'm moving it to `DesktopSession`, which already holds shared per-process setup. I'll update its comment to say it covers the ribbon's re-reads as well as awaits, and fully qualify the types so that file needs no new usings.

Then I delete it from `AiColorKit` and point the AiColor caller at `DesktopSession`. In the ShapeTools test I call it after `OnConnection` and before building the `RibbonHost`, so the ribbon's posted updates run on the test thread. The field lookup stays null-tolerant, so non-Mono runtimes are unaffected. That null case probably still needs a look on Windows. The test should confirm the label callback actually returns a value on the test thread.